If Esc is pressed in a child window before the engine has started waiting in it, no switch request is made, yet the window still drops its focused state. A later click is then treated as a switch. The window should stay focused until a request actually goes out.

When the window is focused, ReportSwitchStatus calls SendRequest with _windowParams and then sets _focused to false, waiting for AcceptFunctionKey to set it back. Before AcceptFunctionKey has run even once, _windowParams is null, and I understand SendRequest sends nothing in that case. So an early Esc leaves the window unfocused with nothing pending, and the next mouse down is probably handled as a switch click. The fix is to clear _focused only when there are parameters, which means assigning _focused = _windowParams == null. A second check inside SendRequest would be more code for the same result. I also want to update the comment on ReportSwitchStatus to say this.

That check is only reliable if _windowParams is written on the UI thread, where the keys and scroll bars read it. So AcceptFunctionKey should Invoke itself through a RetDelegate when InvokeRequired is true. The test builds a ChildWindow that has never had AcceptFunctionKey called. It calls OnContainer_KeyDown with Escape and then ChildWindow_MouseDown, both through reflection, and asserts that _focused is still true.